The engine executable name "TekkenTagNativeRecompEngine.exe" is typed out as a string literal in several places: engine lookup, process launch, the running-process check, and the launcher tests. The memory card size 8650752 is likewise repeated in the card check and the card tests. If the name or size ever changes, some copies can be missed and will disagree silently. I want each value defined once and used everywhere, including the tests, so that production code and tests cannot drift apart.

Right now the launcher tests build paths with the literal engine filename. One check asserts that the packaged bin folder holds the renamed engine and no old TekkenTag.exe. The negative-integrity fixture writes a non-executable text file under the engine name and expects Readiness.Inspect to return Incompatible. Production code repeats the same literal in the engine-directory resolution, the ProcessStartInfo, and Running(), where it also derives the process name with GetFileNameWithoutExtension. CheckCard and the card tests hard-code 8650752L. Because the names are duplicated, nothing ensures the tests probe the same file the launcher looks for.

I'm putting both values in Catalog as EngineExe and CardBytes and pointing every use at them. The fixture matters most here: it only proves that existence alone is insufficient if it uses exactly the name the resolver checks. So it has to share the constant rather than keep its own copy. I'm leaving "TekkenTag.exe" as a literal because it is the old name being asserted absent, not a live value. The Spanish error text in CheckCard still spells out the byte count in prose; that stays as message text. The tests keep pinning the package contents, the invalid-engine rejection, and the exact new-card size, with the expected values now coming from the shared definitions.